The host-driven test classes each carry their own private copies of the same small helpers. There is a screen splitter on "> tree", an occurrence counter, and a save seeder. The seeders have drifted apart. The story tests append "key=value" pairs and always store them as ints. The album tests overwrite prefs.txt, store bare keys as 1 and hard-code a date string. I want one shared, consistent way to seed saves and to slice and count output. It should handle ints, text values and bare flags, so that tests stop duplicating and diverging.

Right now the story tests and the title/shop tests each define a static Screens that splits the output on "> tree". Two of them also define a Regex-based Count. The story tests and the album tests each have a Seed, and the two disagree. The story one appends to the player's prefs.txt and rewrites every "=" to "\tI\t". It only works for numeric values, and it silently produces an int entry even when the value is text. The album one uses WriteAllLines, so it replaces the file. It turns each key into "key\tI\t1" and always tacks on a "day_check\tS\t2026-12-13" line. Any test that wants a text value other than that date, or wants to combine flags with numbers, has no helper that fits.

The cause is plain duplication. Each test file grew the helper it needed, and nothing pulled the copies together. Since every test already holds a Player, and Player already owns SaveDir and the pref readers, Player is the natural home. Seed becomes an instance method there. Screens and Count become public statics there, because they only operate on output strings.

For the unified Seed, I accept three forms: a bare "key" meaning true (stored as 1), "key=number", and "key=text". I split on the first "=" only, so a text value containing "=" survives. Whether the value is an int decides between "\tI\t" and "\tS\t", which matches how the game itself stores prefs. I keep the append semantics rather than overwrite. The story ending test seeds twice on the same player, once with lastDay plus buy_closer3 and later with lastDay alone. Appending is what it already relies on, and a fresh player's file is probably empty or absent anyway. For the album tests, the day_check line becomes an explicit "day_check=2026-12-13" value passed first in each call. That keeps their prefs identical in content apart from line order, which the reader probably doesn't care about.

Edge cases need care. A value like "2026-12-13" must not parse as an int, and int.TryParse rejects it, so it goes in as text. A negative number such as "-1" parses and stays an int. An empty value after "=" fails TryParse and becomes an empty string pref, which seems reasonable. The story tests' "save_love0_0=35" and "gem=50" keep their int encoding.

Beyond the shared helper, every call site changes. In the story tests, Screens calls become Player.Screens, and Seed(player, …) becomes player.Seed(…). The story file no longer needs System.IO. In the title/shop tests, Screens and Count switch to Player's versions, and the System.Text.RegularExpressions import goes. The album tests follow the same pattern and pass their day_check line into each Seed call. Other test files that aren't in front of me may have their own copies too and still need a look. Player needs System.IO and Linq available for the new method, which it probably already has for Prefs.

The existing assertions are the real check. The story tests rely on seeded ints reaching the game: the 50 gems before the magnifier purchase, and closer 3 plus love 35 giving "55%". The album tests rely on the bare flags opening episodes and on the daily check not firing. If all of those still pass, the seeder encodes ints, flags and text the way the game reads them. A small direct test could also pin down the encoding. Seeding "a", "b=3" and "c=x" should read back through Pref as "1", "3" and "x".